The removable-disk backup options page no longer matches the rest of the project. It still uses the old names for the install location, the fixed-drive type and the drive-removal event. Those have since been renamed to English identifiers and moved into the plain ConfigManager. It also stores the chosen drive under a key that differs from the one other backup add-ins now use for their destination. The page should build against the current utility types again. It should also save and load its backup drive under the shared destination key, so all backup add-ins describe their target the same way.

Right now the page builds its drive list by skipping any drive whose name matches ConfigManager.Instance.ApplicationHome, ignoring case. It keeps only drives whose type is the non-English "local hard disk" member of enumDriveType. The drive-event handler reacts to the non-English removal member of enumDriveEvent. It builds a root name such as "E:", and if that drive has the same fixed type it records it and adds it to the combo box. The chosen drive's Name is saved and read under the "RemovableDiskBackup" section with key "BackupPath". The core names have been reworked alongside this: ConfigManager now lives directly in CyraRa.Utility, the feedback dialog has a new name, and the hard-disk image add-in now uses "BaseDirectory" for its store path. So this page needs to follow suit.

I'll point the exclusion check at InstallDir and compare drive types against enumDriveType.FIXED. The event handler will test enumDriveEvent.Removal. These are straight renames, so the logic stays the same: the same case-insensitive invariant comparison, the same type filter, and the same handling of the saved drive even when it isn't attached. For the settings key, I'll read and save "BaseDirectory" in both places. Doing it in only one place would break the round trip. Keeping the section name "RemovableDiskBackup" and the other keys (BackupTaskName, UseDefaultPwd) untouched limits the churn.

One consequence needs a look. A settings file written earlier under "BackupPath" will no longer supply a saved drive on load, so the box starts without that entry. Whether older settings matter here is still open. I should also check that DriveInfo's type-name table lines up with the enum values now that its slots are indexed properly. A test should cover a few things. Saving a selected drive and reloading the page should bring back the same drive from "BaseDirectory". A fixed drive whose name matches InstallDir in a different case should be left out. Non-fixed drives should never be listed, and a removal event for a fixed drive should add it to the box.